When I edit an existing tray route, the direct tray window only lets me draw, apply or remove. The other edits (moving a corner, continuing, redrawing, changing a length, adding a tee or a reducer) are missing from it, so I have to go elsewhere for them. I also want the window to reopen with the insertion point and graphics mode the route was drawn with.

Today the constructor of DirectTrayWindow takes specs, edit, openLibrary, load, heightOnly, installSupplied, initialTitle, a null slot, the previous straight guid and the previous spec, in an order that doesn't suit the commands. There is no way to seed the insertion and graphics selectors. I'll add an overload in the order the commands think in: series list and loader, the spec and straight to restore, edit, then TrayInsertionPoint and TrayGraphicsMode. It chains to the existing constructor and then sets insertion.SelectedItem and graphics.SelectedItem. Chaining keeps one construction path. Rewriting the old constructor would break its current callers. Because the selectors are set after the chained constructor runs, any default it chooses gets overwritten. That is the behaviour I want.

For the action row, the edit mode currently adds only the primary button and "Remove" through AddAction. I'll add "Move corner", "Continue", "Redraw", "Length", "Tee" and "Reducer" through AddAction, with the action names Corner, Continue, Redraw, Length, Tee and Reducer. They are only added when edit is true and heightOnly is false, because a height-only review has nothing to route. The Edit command still needs a look: it has to read these action strings back and dispatch them, probably into the routing loop and the length edit. A test should check that each button appears only in a full edit, and that the overload pre-selects both enums.